The Skype client module does not report when the user signs in to Skype or when the user's status changes, so other modules cannot react to it. The module should watch sign-in from the time it initializes and publish each status change as a user-status-changed event. The watching must stop when the module is disposed.

Today the module hooks SkypeInstance.AttachmentStatusEvent and tracks _isAutoSignin and _isAttached. Nothing it does watches whether the user has actually signed in or what their status is, so subscribers get no user-status event. The sign-in watching needs to start when the module comes up and run alongside the attachment handling. I put it in an override of Initialize, after base.Initialize(), rather than in the constructor, so the framework's event plumbing already exists before I raise anything. An AutoConnect instance does the watching, and its OnUserStatusChanged is forwarded through RaiseSupportedEvent with CHDataTransferType.EVENT_USERSTATUS_CHANGED, so consumers go through the normal event channel.

On dispose I call _autoConnect.StopMonitoring() before ReleaseSkype(false), so no status callback fires against a Skype instance that is being torn down. One edge case: if dispose runs without Initialize having run, _autoConnect is null, and this probably needs a guard. A test should check that a status change raises the event after Initialize, and that none arrives after dispose.